The package sale tests don't check what happens when the save procedure refuses a sale with a code. We want that covered. The sale should report failure, hand the procedure's code back to the caller, and leave no receipt number, so a refused sale can't look paid.

Right now the payment tests cover some procedure outcomes, for example usage dates failing when the procedure answers none. There is no test for clb_profile_savepackage_payments answering with a refusal code. I want a test that takes a cash sale and makes that procedure return Answers.Refusal("671") via Answers.With. Then it calls SavePackageSales with a single date range. It asserts three things: the call returns false, LsReturn carries "671", and RECEIPT_NUMBER is still an empty string.

I'm using a specific code, not a generic failure, so the test proves the procedure's own code passes through unchanged and isn't swapped for a message or dropped. The empty receipt check is the important one. It stops a partial success from leaking a receipt number for a sale that never happened. If SavePackageSales doesn't yet pass the refusal through this way, it probably needs a look.